With GAME_FAST=1, frames run as fast as possible. While the typed input waits for its next line, game time keeps running, so a test or script that pauses to read the screen finds the game has moved on. In fast mode, game time should advance only during a `wait` command, and after the input ends, so scripted runs are deterministic.

Today the Program loop checks whether `Time.unscaledTime` has reached `waitUntil`. If it has, it takes lines with a non-blocking `TryTake`. When no line is ready, the loop moves on and more frames run. In fast mode those frames fly by, so the game advances by however long the driver takes to send its next line. That makes fast-mode tests depend on wall-clock timing. My fix is to block in `TryTake` with an infinite timeout when `Host.fast` is set. The frame loop then stalls until input arrives, and only `wait` lets time pass. Real-time mode keeps its zero timeout.

One edge case is that blocking must not swallow a quit: the loop condition has to check `Engine.quitRequested` first. Once the input closes, `TryTake` should probably return false and frames resume, which is what the Host doc comment should say. The test harness `Start` needs a way to launch with GAME_FAST=1. The test should read the score and sleep on the harness side. It then checks the score is unchanged, and that it does change after a short `wait`.